The GSTR controls files carry long lists of using directives, many of them pointing at namespaces that no longer exist or are not needed. This probably breaks or clutters the build. The wanted outcome is for each file to import only what it actually uses, so the project compiles cleanly and is easier to read.

This file imports namespaces such as EvviTo.API.GSTR, EvviTo.Core.Common, EvviTo.Core.OnlineModel, EvviTo.Core.Gstr2B4A, and the plain namespaces EvviTo.Core.AnnualPurchaseRegisterModel and EvviTo.Core.Gstr2B. It also has a static import of ToolTipHelpers. My reading is that AnnualPurchaseRegisterModel and Gstr2B are probably types inside EvviTo.Core rather than namespaces. If so, their nested members can be reached with using static, so I switch those two to static imports. The other directives look unused here, so I drop them, along with the ToolTipHelpers static import. The same sweep applies across the sibling GSTR files, which follow the same pattern for SharedModel, GSTR3B, GSTR4A and Gstr9.

The other option is to fully qualify each reference. That would mean touching many call sites, while fixing the imports changes only the header. Two things still need a look. First, any code in this file that calls ToolTipHelpers members unqualified would stop compiling. Second, removing a namespace could make some unqualified name resolve to a different type or stop resolving. The check is a clean build of the whole project with no new ambiguity errors, plus a quick run of the GSTR screens.